Spending one buff through SubBuffParam also strips unrelated buffs whose param happens to be zero. Flag-style buffs like hyper armour, which carry no param, disappear as soon as a guts charge is used up. Only the spent buff's id should be cleaned out.

SubBuffParam first takes val from the buffs matching buffId in list order. It then walks m_BuffList and calls DetachBuff on every entry whose Param is exactly 0, whatever its id. The doc comment even says "any id". That sweep is the bug. A buff such as HYPER_ARMER is attached with a param of 0 because it is only a flag. So using up GUTS also detaches the hyper armour. The fix I'm choosing is to require buff.BuffId == buffId in the cleanup condition and to reword the comment to "that id". A broader rule such as skipping zero-param buffs at attach time would change the meaning of attaching.

The loop only advances i when nothing is detached, and that stays as it is. Matching buffs with a zero param are still dropped, even ones that started at 0. The test should attach HYPER_ARMER with param 0 and GUTS with 1, then subtract 1 from GUTS. It should assert that GUTS is gone and HYPER_ARMER remains.